When the semanas cotizadas lookup comes back with an empty or missing `descripcion`, the app can crash or show a blank message instead of telling the user anything useful. It should handle that case without failing and show a generic "try again later" error message.

In the response handling, after the success branch that pushes `SemanasCotizadasInfoPage`, the code calls `personaRes.descripcion.ToUpper()` to look for the DRARONO inconsistency text. If `descripcion` is null, that call throws. If it is null or empty and the check is skipped, the final `else` passes it straight to `Utils.ShowMessageAsync`, so the user gets an empty dialog. The service probably sometimes returns a failure without a description.

I'll guard the `Contains` check with `string.IsNullOrEmpty` so a null value falls through to the `else` instead of throwing. In that `else`, I'll fall back to "Ocurrió un error, intenta más tarde." when `descripcion` is null or empty, and otherwise keep showing the server text. I could instead use a null-conditional `?.ToUpper()`, but the explicit empty check also covers the blank-message case. Tests should cover three cases: a null `descripcion` shows the generic text without throwing, an empty one does the same, and the DRARONO text still shows the specific message.